When DBSetup is run under plain Mono, it reports success, but no split databases (alarm, event, manual, schedule) are ever created. A half-built DB folder is left behind. Setup should fail loudly, tell the user how to run it properly, and leave no partial databases.

Right now the program makes an empty Basic database and runs Upgrade.sql from SourceVersion 0.0 through oUpgrade.Execute(). It then closes the connection and treats an empty strError as success. The {SplitDB} step finds the Basic database through a backslash path. Mono only resolves that path when MONO_IOMAP=all is set, so without it the split is quietly skipped. Execute still returns "", and the user ends up with only some of the databases. I can't make the split code itself path-agnostic from here, so I'll detect the result after the run instead: if Execute reports no error but D-ViewCamAlm.sdf is missing from strDB, that counts as a failure and the message names MONO_IOMAP=all.

On any failure, whether it comes from Execute or from this check, I'll delete every D-ViewCam*.sdf in strDB so that a rerun starts clean. The comment showing how to run the tool should also include the variable. The test that launches the setup process needs MONO_IOMAP set in its environment. A test should show two things: with the variable set, the split databases exist; without it, the run exits with 1 and leaves no D-ViewCam*.sdf files.